In the generated MainGameLocal scene, the six character portraits (CharactersImg) sit inside PlayerNScreen, which the builder hides. The local UI's reset reads those portraits while PlayerNScreen is still hidden, so the character-selection reset probably does not work as it does in the hand-made scene. The portraits should be built where the reset can read them with PlayerNScreen hidden. PlayerNBtn should stay outside the PrepareScreen. The scene descriptions should say why each object is placed where it is.

MakeLocalPrepareScreen builds the SettingsScreen, then PlayerNScreen with PlayerNTxt, then the six portrait buttons as children of PlayerNScreen. Each button gets a Highlight icon and an Image, and all are handed to the UI as CharactersImg. Only after that is PlayerNScreen set inactive. Because of this, every portrait is inactive in the hierarchy from the start. The UI's reset touches the portraits while PlayerNScreen is hidden, and it probably expects them to be live. That is likely something like finding the Highlight child or relying on active state. So the parent is the problem, not the portraits themselves.

One option is to leave PlayerNScreen active, but the manager expects it hidden until its turn. Another is to change UICtrlLocal, but the builder's job is to match what the scripts expect, not the other way round. So I will parent the portraits to the PrepareScreen itself, next to PlayerNScreen. PlayerNBtn stays under the UI root for the same reason already noted: the start reads its label with both screens hidden. I will also hide PlayerNScreen right after its text is made. That makes it clear nothing else belongs under it. I still need to check whether the UI hides the portraits itself when they should not be shown. Otherwise they could now be visible on the settings step.

I will update the MainGameLocal and PrepareScreen summaries to match. A test should build the scene and check four things. Each of the six CharactersImg entries has the PrepareScreen as its parent, not PlayerNScreen. Each portrait keeps its Highlight child and Image. They stay active in the hierarchy while PlayerNScreen is inactive. Running the local reset before PlayerNScreen is shown completes without errors.